The SVN connection-string code still compares the access method against "file" through the old VCS helper class's case-insensitive text comparison. Other places in the SVN plug-in are moving away from that helper: VCS-manager lookup and status checks, and the string helpers. This file is one of the places still tied to it. It should use the same shared string utility for its case-insensitive method checks. The file-versus-network handling of repository locations must not change: encoding, decoding, root sub-directory building and connection parsing should behave exactly as before.

In this connection-string class, every branch that tells the file protocol apart from network protocols calls VcsUtils.SameText against "file". These branches are the root sub-directory builder, the sub-item connection builder, the decoding path after DecodeRepositoryInfo, the parser that splits the protocol off at ixProtocol, and EncodeRepositoryInfo. In the file case, paths are joined with backslashes under FileRepositoryLocation and the port is dropped. Otherwise '/' is used under NetworkRepositoryServer and the port is kept. That split only depends on a case-insensitive equality test, so the helper it goes through can change without touching the logic.

Alongside this, the proxy-selection code switches the same "file" checks to StringUtils.SameText. Its VCS-manager lookups move to EDP.RtVcsUtils.GetVCSManager, and status checks move to ContainsValue with the vcs* status names. The string comparison therefore belongs in StringUtils now. I'll swap each VcsUtils.SameText call here for StringUtils.SameText rather than writing an inline string.Equals with an ignore-case option. That keeps every "file" check in the plug-in on one helper, and the comparison stays consistent with the sibling files. I need to confirm that StringUtils.SameText is reachable from this namespace and is case-insensitive like the old one. If it were case-sensitive, a method such as "FILE" would quietly fall into the network branch.

Nothing else in these methods changes: the SVNUtil path helpers, the Uri.TryCreate parsing, and the empty-path handling in EncodeRepositoryInfo stay as they are. Any remaining VcsUtils references elsewhere in the project still need a look. A test should pin down that "file" in mixed case still yields backslash-joined paths with no port. It should also check that an http or svn method keeps the port and '/' separators, and that a file URL round-trips through decode and encode unchanged.